The launcher's project list shows only what the file name gives. It says nothing about who wrote a project or what it is about, even though the project file stores that information. Entries should show the project's author and description from the file, and the title should stay the file name. The list entry should also keep the right path after a project file is renamed.

Right now the launcher's project entry model has a read-only FilePath, a settable Title and a Description. Nothing fills the entry from the project file, so there is no author at all and the description is never taken from the file. A new helper in LauncherUtilities reads a project file and returns its ProjectInformation, or null when the file has none. Null covers single-file projects, projects without the information, and files that fail to parse. I need a method on the entry that takes that result and applies it. I'm writing InitializeFromProjectInformation instead of setting the fields from each caller, because the property-change notifications also have to be raised.

With a null ProjectInformation, Author and Description both become empty strings, so an entry never shows stale or null text. Title is left alone. I raise PropertyChanged for Author and Description by hand because those are plain auto-properties. FilePath also needs a setter so a rename can update the entry in place. Callers that load from a network path in the background will probably call this method later from the background result, and that still needs a look. A test should check that author and description come through from the file, that a null input gives empty strings, and that both notifications fire.